Stickers in the "AR Stickers" category are only marked as AR when the material's category name matches exactly. In a non-English UI, or when a material is built with no category, they lose their AR effect type or the load fails. The AR marking should work in every UI language and never fail.

Right now the AR check calls materialModel.Category.Equals("AR Stickers"). Category is probably the display title in the current UI language, so outside English the match fails and EffectType never becomes AR. It also throws when Category is null. The single-element path calls CreateMaterial with string.Empty, so there the check can never succeed either. I'd rather not rely on the display name. I'll find the element's own category in ConfigContent.Categories with GetCategoryElements, matched by element.ID, and compare its "en" entry in Titles, trimmed, against "AR Stickers". The comparison stays exact and case-sensitive.

GetCategoryElements is private in the base class, so it has to become protected. The null cases need care: the category may not be found, Titles may be null, or there may be no "en" key. Each of these should leave the material non-AR and not throw. The logging import moves from the LogFactory namespace to Common.Base here as well. A test should check that an element under an English "AR Stickers" category gets EffectType.AR in a non-English UI, and also when it is loaded with a blank category. It should also check that an element with no matching category loads without an exception.